Several enums used by the hero code now use different member names: the wing stat flag's empty value, the equipment slot count, and a colour slot. The hero code still uses the old names and must follow them. Collecting ALL equipment parts should still go through every real slot in enum order and skip the two colour slots.

This code still uses the old enum names. In the wing stat loop, each table's group is mapped through HeroWing.GetStatFlagOnTable, and the loop skips the entry when the flag is StatFlag.NONE. For HeroEquipPartsType.ALL, the code loops over slot indices below HeroEquipSlotType.SLOT_SIZE and skips FACEUP and SKINCOLOR. The enums now use None, LENGTH and HAIRCOLOR, and the same kind of renaming is going on in the daily mission, inbox and hero category parsing. So the fix is to point each use at the new member names and leave the control flow as it is. I am not adding casts to raw numbers, because those would break silently the next time the enum is reordered.

The ALL case needs the most care. Its comment should now say LENGTH, HAIRCOLOR and SKINCOLOR, so that it matches the code. I still need to check whether HAIRCOLOR is the same slot FACEUP used to be, or whether the enum was reordered. If FACEUP still exists as its own member, it would now end up in the list. Other files that use these members still need to be checked too. A test should confirm three things: the ALL list has every index below LENGTH except HAIRCOLOR and SKINCOLOR, the list is in enum order, and wing tables whose group maps to None add no stat.